Many UI tests open a game from the lobby carousel by copying the same four lines: step, click the carousel item, step, click it again. The domino tests even keep a private copy of the hall-opening helper. The copies are noisy, easy to let drift, and make carousel timing changes touch every file. Each test should open its game through one shared, consistent path.

In this file, OpenRoomList and the slot-machine test each step 0.1 seconds, click UIRoot/UILobby/mGameLoopView with the game index ("30" or "17"), step 0.5 seconds, and click again. Then they wait for a page-specific condition. The shared base already has OpenFromTheCarousel, which probably wraps that sequence; its tail ends by clicking the mGameLoopView path for the given game. So I replace each inline block with OpenFromTheCarousel and the index. The page-specific StepUntil stays as it is, because each page has its own readiness signal: room text "3005", or the slot item at index 25 appearing.

Across the other test files I make the same substitution. I also drop the domino file's private OpenHall and use OpenTheDominoHall instead. That helper now has to wait for room item 3 to read "004" as well as the title, so callers keep the guarantee they had before. The roulette test that goes home and then opens the domino hall needs to wait first for its room page to disappear. Tests should still reach each page with the same indices and the same wait conditions.